The menu sway animation ignores each object's starting rotation. A menu element placed at a tilt snaps back to zero on X, Y and Z and sways around that instead. The sway should happen around the element's original local rotation, so hand-set orientations in the scene are kept.

MenuSwayTween builds rotTween with DOLocalRotate. Its target is new Vector3(0, 0, rotateAngle), and From sets the start to (0, 0, -rotateAngle). The Yoyo loop then swings between those two absolute Euler values. Any X or Y rotation the object had is wiped, and any Z offset is replaced, so an element that is pre-rotated in the scene jumps when the tween starts. The class already holds baseRot, which probably captures the starting local rotation. The fix is to add baseRot.eulerAngles to both the target and the From value, so the swing runs from base − A to base + A on Z.

I considered switching to RotateMode.LocalAxisAdd or a relative tween. I'm keeping the current approach because it leaves RotateMode.Fast, the Yoyo loop and the explicit From in place with minimal change. One edge case: Fast picks the shortest path, and swings stay short as long as rotateAngle is under 90. A test should confirm that an object with a non-zero starting rotation keeps its X and Y, and oscillates symmetrically around its original Z.